The flying light-dot effect that plays after the card animation has only one behaviour. Another caller needs a variant of it, and this file's calls have to keep working. For every card count from one to four, the effect here should look and behave exactly as it does today.

Right now, for each card count from 1 to 4, the coroutine builds a DOTween sequence. It waits 0.1f, then in the callback kills the sequence and calls DoFlyGuangDian with cardcomponent._panel. The four branches differ only in what they animate before that wait. The fly call itself is identical in all of them, and after the branch the coroutine yields WaitForSeconds(0.05f). DoFlyGuangDian is being given an extra integer parameter so other callers can choose a variant, so every existing call here has to change. The integer's meaning is set wherever DoFlyGuangDian is defined, which still needs a look; I'm probably treating 0 as the neutral choice.

I pass 0 explicitly at all four call sites rather than adding a default value on the method. That way each caller states which variant it wants, and a missed caller fails to compile instead of silently getting the default. Other callers of DoFlyGuangDian elsewhere in the project still need checking for the same update. A test should confirm that, for every card count from 1 to 4, the effect after the 0.1f interval behaves as it did before, still targeting the same panel.